Sending the image symbol report or the figure detail report to Word or Excel doesn't carry over the report that is on screen. Those forms write their HTML into the browser themselves, so the send has nothing of theirs to use. A send should export exactly the report shown.

ReportGenerate builds its HTML and stores it in RepHtm, keyed by the WebBrowser. It removes any old entry, then adds the new one before setting DocumentText. The sending code probably reads from RepHtm because a browser without an engine gives no page back. ImgSymReport navigates to a temp file, and FigDetReport sets DocumentText directly. Neither goes through ReportGenerate, so RepHtm has no entry for their browsers, or a stale one. I'll move the remove-then-add into a public shared ReportKeep(WebObj, HtmStr). ReportGenerate will call it, and so will both forms right after loading their HTML. That is simpler than making each form route through ReportGenerate, which assembles its own header and footer pairs. Keeping remove-then-add means a second report in the same browser replaces the first and doesn't throw on a duplicate key.

Tests should drive the forms through to the toolbar send. For the figure detail report, the Word file should contain a known value, 139.270. For the image report, the Excel file should equal the saved report text exactly, which shows the sent report is the one shown.